Several test classes each build their own saved player profile to launch the host past the first run. Each one creates a PlayerModel, sets the auto-login flag, serializes it to thief.data in a fresh data path, starts the host and waits to reach the main menu. The copies are drifting apart. I want one shared way to start a host on an edited saved profile, with an optional locale, so these tests stay consistent.

Today three test helpers repeat the same setup: RuleHostTests.Host, a private Launch in another class, and Menu. Each one creates `new PlayerModel(true)` and sets `Social.GooglePlusAutoLoginOnce = true`. It then serializes the model with GameModelSerializer into thief.data under `HostProcess.NewDataPath()`, constructs `HostProcess` and sends "frames 120". The copies already differ. Menu takes a locale and also sends "frames 1" when seeded. Two of the helpers mark every tutorial complete and the third does not.

I'll put a static Launch on HostProcess, next to NewDataPath. It takes an edit callback and an optional locale. Tutorial completion stays with the callers that want it, because Menu's seeds must not force it.

Menu keeps its fresh-profile path, which clicks ButtonNo. Its seeded path loses the extra "frames 1", which is probably harmless but worth watching. The System.IO and GameSerializer usings leave that file. The existing menu and rule tests should keep passing unchanged. If they do, that shows the saved profile still skips sign-in and reaches the main menu, including under a non-null locale.